The backend's financial and platform type names are being brought in line with its wider naming, but the drop screen's four financial dialogs (receiving, deduction, payment and break days) still pass the old type names. Until they match, the project does not build, and each entry must still be recorded under the right category. Nothing should change for the user: amounts are still truncated to whole numbers, and break days are still sent through the same financial call.

Each of the four dialog handlers on this screen calls Engine.Worker.Connector.AddDropFinancial with the drop index, the details, the amount cast to int, and a FinancialTypes value. Today those values are Receiving, Deduction, Payment and Break. The backend is moving to upper-case names, the same move that turns Platform.Android and Platform.Online into OFFLINE and ONLINE elsewhere in the layout controllers. So these call sites have to follow.

The mapping has to be one-to-one and keep each meaning. Receiving becomes PAID, Deduction becomes CUT_OFFS, Payment becomes OTHER_PAYMENTS, and Break becomes BREAK_DAYS. Payment and PAID are the trap here: the old Payment means "other payments", not money received. Getting those two backwards would still compile and would quietly file entries under the wrong heading. I am only swapping the enum member in each call. The (int) truncation, the loading dialog dismissal and the PopulateFields refresh stay as they are, and break days still carry the day count as the amount. I am not adding a compatibility alias or a translation layer, because the rename is meant to be total.

One thing still needs a look. If FinancialTypes values are stored or sent by name, or if the underlying numbers changed order, data saved earlier could read back under a different category. The JsonConnector and OnlineConnector paths should be checked for that. A test should pin each dialog to its intended type and confirm that a stored entry reads back under the same category.